UpdateCustomEntity should refuse a request whose path identifies one custom entity while the body carries the Id of a different one. It must not quietly change the other record. Otherwise a caller could alter a record the request never named.

The test suite has no case where the Id in the parameters and the Id inside the CustomEntity payload disagree. I will create two referral entities for the same contact, "Law fair" and "Alumni lunch". Then I will call UpdateCustomEntityImpl with Id set to the first entity while the payload's CustomEntity.Id points at the second, with the Source changed to "Chamber event". The update should throw InconsistentInputException. A search for "Alumni lunch" should still return exactly one record, which proves the second entity was left untouched.

I still need to check whether UpdateCustomEntityImpl already compares the two Ids or trusts the body. If it trusts the body, the fix probably belongs at the start of Execute, before any load or write. Rejecting the mismatch is better than overwriting the body Id with the path Id, because it exposes a caller's mistake instead of hiding it. A payload with no Id should probably still be accepted.